When the common context view is freed, the interstitial ad loader coroutine started at init keeps running, because the stop call never reaches it. The loader should stop with the view, so it does no ad work for a view that is gone.

Right now `OnInit` calls `StartCoroutine(IService_IronSource.Instance.LoaderInterstitialAd())` and throws away the result. `OnFree` then calls `StopCoroutine` with a fresh call to `LoaderInterstitialAd()`. The existing comment already admits this passes a new enumerator instance, not the one that was started, so Unity has nothing to match it to and the running loader is never stopped. Calling the method again just to stop it is the wrong approach. I could stop it by method name instead, but that is fragile, and here the enumerator comes from another object. The clean fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a private field and pass that handle to `StopCoroutine` in `OnFree`.

One edge case needs a look. If `OnFree` can run without `OnInit` having run first, the field is null. How `StopCoroutine` behaves with a null handle should be checked, and a guard added if needed. `ProcessInit` is still started without a handle, so it is not stopped on free. I am leaving that as it is. A test should start the view, free it, and confirm the loader no longer advances. It should also confirm that a second init starts a new loader.